When the server is unreachable, signing in or asking for a card's CVV shows the generic server error instead of the no-network screen. The cached cards and their SMS balance option also never appear offline. Connection failures should be reported as no network.

Today PostAsync and GetAsync only catch a bare HttpRequestException. PostAsync hands it to HanldeHttpRequestException, which probes connectivity. GetAsync maps any HTTP failure straight to NoInternet. When the server is stopped, the failure probably arrives wrapped in another exception with the HttpRequestException as its InnerException. It then slips past both handlers, likely into a broader catch that reports a server error. So the fix is to treat a directly thrown HttpRequestException and one wrapped a single level deep the same way. I use an exception filter so the existing handling stays intact. In PostAsync, the unwrapped instance is what I pass to HanldeHttpRequestException. The filter keeps every other exception going to whatever handles it now. It only looks one level down, so deeper nesting is still unhandled.

The device tests that stop the server need to expect ErrorViewNoNetworkError for sign-in and CVV. A test should also pin down that a home refresh keeps the cached cards under the no-network banner and offers the SMS balance button. That outcome depends on the probe finding no internet.